Two accessor holders that this form's code calls carry opaque names, SharedInstanceHolder36 and StaticHolder39. They say nothing about what they read, which makes the award-loading and continent-sorting code hard to follow. They should be given descriptive names throughout the project, with no change in behaviour.

Right now the award form fills dateTextBox through SharedInstanceHolder36.Get(_awardInfo). It also sorts the continent combo box by StaticHolder39.Get(continent). From context, the first returns the award's date text and the second returns a continent's name. Nothing in either name says so, even though neighbours like AwardYearText and AwardScoreReader are named for their data. I mean to rename them AwardDateText and ContinentNameReader. This is a pure rename: call signatures and ordering stay exactly as they are.

StaticHolder39 is used in other places too. The nation filter calls its Resolve, and IsContinentNameMissing calls its Invoke. Every one of those sites has to move to ContinentNameReader, or the build breaks. Other holders in those files get the same treatment: SingletonHolder472 becomes SharedRecordComparer, and LeagueStageReader and MediaSourceIdReader replace their holders. I also need to look for remaining uses of SharedInstanceHolder36 across the project. A test should check that the date box still shows the award date and that continents still come out ordered by name.